Two waypoint pathing tests, the one checking that a path into the next building ends at its waypoint nearest the goal and the one checking that a path out of the first building starts at its waypoint nearest the start, each open with the same dozen or so lines of setup. Both build a sawmill beside a fale, link them as neighbours and install a fresh waypoint manager. Keeping two copies in step is error-prone, and the repetition hides what each test actually checks. The setup should live in one place and be shared, with neither test's behaviour changing.

Both tests start the same way. They load a city through EditCityTests.LoadCity, unbind the existing WaypointManager from Services, and attach a new WaypointManager to a fresh GameObject. They run one engine frame, then place a sawmill with EditCityTests.PlaceSawmill. Next they use BuildingPlacementTool.Mono to place building 1010, the fale, at the spot FindSpotForBuilding returns for Vector3.zero, and dispose the unit of work from GetUnitOfWork on it. Last, they add each building to the other's Adjancent collection. Only after all that do the tests diverge: one places exit and entrance points, the other an inside point as well, and each asserts on a different stretch of the path.

I'll pull the shared part into a private static helper in the test class. Each test needs three things from it: the manager, to register points through the Point helper, and the two buildings, for Point, Centre and the path query. One option is to return a tuple. The other is to return the manager and hand the buildings back through out parameters. I'll use out parameters because the call site then reads almost like the old local declarations, with "var manager = …(out var from, out var to)". The rest of each test body can stay exactly as it is, with the same names. The out parameters are typed IPlacingBuilding, which matches what the Centre helper takes. PlaceSawmill and PlaceBuilding probably return that type, or something assignable to it, and I should confirm that when I compile.

Order matters and must not change. The frame has to run after the manager is created and before anything is placed. The unbind has to come before the new manager, so that the waypoint service picks up the fresh instance. The unit of work is disposed before the adjacency links are made. I'll move the lines into the helper without reordering them, and the player local becomes private to the helper because neither test uses it afterwards. The helper gets a short doc comment saying what state it builds.

Nothing outside this class changes. No production code moves, and the step size and point offsets stay in each test because each test places its own points.

No new test is needed. The two existing tests are the check: they should pass exactly as before, asserting that the path's tail ends at the fale's entrance or its head begins with the sawmill's inside and exit points. If either fails after the move, I've disturbed the setup order.